The Bluetooth disconnect message name is typed by hand as the string literal "BluetoothDisConnected" at every place that sends it or subscribes to or unsubscribes from it. The same goes for the enable-Bluetooth request code and its result message. One typo would quietly break disconnect handling. Each of these should have a single shared definition, so that senders and receivers cannot drift apart.

Right now this page subscribes to "BluetoothDisConnected" twice in its listening setup, once with sender type IActivityUtil and once with IBluetooth. StopListening unsubscribes from both with the same literal. The Android activity sends that literal from its broadcast receiver, for both StateDisconnected and the StateOff adapter state. MessagingCenter matches on both the sender type and the exact message string. A mismatch in either throws no error; the message simply never arrives. So I want a constant on App, App.BluetoothDisConnected, and I will use it everywhere. On the Android side I will put the request code 235 and "BluetoothEnabled" on the Bluetooth class as EnableBluetoothRequest and EnableBluetoothSuccess.

Behaviour must not change. The constant has to keep the value "BluetoothDisConnected" exactly, and the sender types stay as they are. The App.IsStartUpdating guard, which ignores disconnects while a firmware update runs, stays untouched. Any other subscribers, such as the one for "BluetoothEnabled" with sender type Activity, still need a look, and they should switch to the new names. A test should check that a disconnect sent through App.BluetoothDisConnected reaches both subscriptions here and no longer arrives after StopListening.